Two camera problems around spreads need fixing. Opening a category that has no spreads (such as Luck) leaves the camera out of place, so the "No spreads here." dialog's Back button does not respond. And going from the spread list into the one-card reading swings the camera through the middle of the scene instead of carrying on around the orbit. Both should behave, and tests should guard them.

In SpreadSelector, CameraYDeg divides the scroll offset by oneWidth and then by panels.Count. When a category has no spreads the count is zero, so the yaw probably comes out as NaN or infinity and the camera is thrown somewhere unusable. The dialog's Back is then not where a tap lands. Clamping the divisor with Mathf.Max(1, panels.Count) keeps the camera where it was for an empty ring. I would rather do that than special-case empty lists in each caller. In CardSelector, the starting yaw is meant to match the camera's current yaw, but it is measured with FromToRotation from Vector3.forward. That looks like the wrong reference side: the orbit then starts about half a turn away and cuts across the centre. Measuring from -Vector3.forward should let it continue from where the spreads left it.

There are two tests. The existing empty-category test should also tap Back and expect the Category header. The one-card test should tap "One card" directly and then sample the camera's horizontal distance from the origin over 30 short waits. It should assert that the distance never drops to 6 or below, then wait for the transition to settle before going on.